When an ETS3 CSV import fails, for example because a main group row has a non-numeric address, the failure is only written to the log and the user sees nothing. The user should be notified that the file's format is wrong rather than having the import fail silently.

Today the CSV import in the presenter wraps its parsing in a catch block that logs "ImportCsv: " plus the stack trace at error level and then returns normally. Any caller further up, probably the import presenter's ImportFile, never learns that parsing failed, so its own error path, which I expect shows a notification, is never reached. The cleanest fix is to rethrow after logging. That keeps the log entry and lets the existing caller-side handling decide how to tell the user. I'd rather not add UI calls inside the CSV parser. I still need to check that ImportFile catches the exception and calls ShowNotification, and that no other caller of ImportCsv relied on it swallowing errors.

For the test, I'll extend the existing ETS3 CSV round-trip test. After the round trip I'll overwrite the view's file path with a header plus a row "Keller" whose address is "x/0/0" and blank middle and sub columns. Then I'll run InitImport on the logic and ImportFile through a fresh Ets4ImportPresenter and assert that the view's last calls include ShowNotification.